Users cannot open the password change screen from settings. Navigating to the password settings view model fails because the navigation service has no page mapped for it. Users need to reach this screen to change their password, and the save flow depends on it.

The navigation service builds its page lookup from a list of RegisterViewModelMapping calls, one pairing per view model and page, such as LoginViewModel with LoginPage and the Elrilia SelectOTPMethodViewModel with SelectOTPMethodPage. SettingsPasswordViewModel has no entry in that list. Navigating to it by view model therefore has no page to create. I am adding one mapping next to the other Elrilia entry and using the fully qualified name the same way, because the view model lives in the Jalvitor.Elrilia.Mobile.ViewModels namespace. I am not touching how the service builds the dictionary.

The page needs to exist as a type the mapping can name. The view model also has to be registered with the app's container, or resolving it would fail even with the mapping in place. Both of those sit outside this file. A test should resolve the view model from the container and run SaveCommand with valid passwords. It should then confirm that exactly one GoBackAsync call is made and that the new password works for a later sign-in. It should also check that a new password without a symbol is refused before any request is sent.